The color conversion helpers in the BaseControl namespace store each result in a local variable and return it on the next line, which adds noise for no gain. They should return their results directly, with exactly the same colors and brushes as now. This is part of a wider tidy-up of naming and readability in the control library.

Right now ConvertToMediaColor builds a System.Windows.Media.Color from the R, G and B of a System.Drawing.Color, puts it in a local mediaColor, and returns that. ConvertToBrushBackGround does the same and then wraps the color in a new SolidColorBrush. The locals add nothing, and one of them has a cramped assignment (=System...). I am returning the expressions directly. Alpha is dropped today because both methods use FromRgb, and I am keeping that as it is, since switching to FromArgb would change behavior and this is meant to be a tidy-up only. I am also leaving the method names and signatures alone, including the odd BackGround casing, because callers probably depend on them.

The same pass renames a misnamed handler elsewhere: it is attached to bdrTitle but is called grdTitle_MouseLeftButtonDown. No callers need to change here. A test only has to confirm that the R, G and B values pass through unchanged and that the brush's Color matches.